The Meth Lab Explosion callout no longer builds against the current shared torsaNex system library. That library has renamed its callout identifiers, plugin log sources and error types, and this callout still uses the old names. Other county callouts are being moved to the new names, and this one needs the same treatment so the plugin compiles again. Separately, when the callout ends it resets our own state but never lets LSPDFR know the callout has finished. That can leave the host thinking a callout is still active. Ending the callout should fully close it on the LSPDFR side too.

At the moment the Meth Lab callout sets SharedVars.CurrentdlCalloutRunning to dlCallouts.MethLab in both OnBeforeCalloutDisplayed and OnCalloutAccepted, and resets it to dlCallouts.None in End. Its two location-failure paths call dlSystem.SendErrorMsg with dlSystem.dlErrors.SpawnFailure and log a warning under SoldeToPlugins.CountyCalls. The force-close branch in End logs an error under the same source. All of these names come from the shared library, and the sibling callouts are moving to dlCallouts.NONE, per-callout values with a CC prefix such as CCDomestic, and SoldeToPlugins.CountyCallouts. So this file is probably just out of step with that library now. The fix here is to adopt CCMethLab, NONE and CountyCallouts to match.

The error call needs more care. The other callouts pass plain integers to SendErrorMsg (4 for a spawn failure, 3 for a missing entity, 1 for a forced close), so the method probably takes an int now. I could hardcode 4 the way they do. I would rather pass (int)dlSystem.dlErrorTypes.Location, because the named value says why the call failed and does not depend on me remembering the numbering. That only holds if the Location member really covers spawn-location failures. I still need to check its numeric value against what the siblings send, so the player sees the same message either way.

End is the other gap. It logs a forced close when PlayerEndingCall is false, then resets CurrentdlCalloutRunning, clears IsRunningCallout, calls ResetAllCallRelatedGlobalVars, drops IsInPursuit and IsOnScene, and sends Code 4. It never calls base.End(), so LSPDFR's own callout bookkeeping is probably never told the callout is over. I will call base.End() as the last step, after our cleanup and SendCode4, as the Offroading and Stolen Sheriff callouts are doing. Putting it last means our globals are already reset before LSPDFR treats the slot as free. It also keeps the forced-close log running before any teardown.

Both early-exit paths in OnBeforeCalloutDisplayed set PlayerEndingCall to true and return false. Those stay as they are, so a rejected callout should still not be logged as a forced close if End runs afterwards. I also need to confirm that nothing else in the project, such as dispatch selection or a LastCalloutRunning check, still refers to the old MethLab or None values. Those references would break the build the same way.

A test should check three things:
- Accepting the callout sets CurrentdlCalloutRunning to CCMethLab.
- When no valid meth lab locations exist, the callout reports the location error, logs under CountyCallouts, and returns false with PlayerEndingCall set.
- End leaves CurrentdlCalloutRunning at NONE and IsRunningCallout false, and calls base.End() exactly once.